The drag handling in the photo-edit canvas is hard to read and review. The mouse-move handler keeps the proposed offsets and the clamping conditions in variables named num1, num2 and flag1 to flag4, so it is hard to tell which check guards which edge of the print frame. There are also redundant casts in the mouse handlers. I want the code to say what each value means, so the clamping that keeps the image covering the frame can be checked and maintained. Dragging must behave exactly as it does today.

OnPreviewMouseMove works out a proposed horizontal and vertical offset from how far the cursor has moved since m_origCursorLocation. When modifyLeftOffset or modifyTopOffset is false, the element is anchored by Right or Bottom, so the movement is subtracted. If AllowDragOutOfView is false, the handler builds the element's rect with CalculateDragElementRect. It then clamps each axis so the image keeps covering the centred frame described by m_relativetoCanvasRect, whose Width and Height are swapped from m_photoRuly when the frame is rotated. Finally it writes the values with Canvas.SetLeft/SetRight and SetTop/SetBottom.

The logic is fine, but the names hide it. num1 and num2 are the new horizontal and vertical offsets. flag1 tests whether the gap to the right of the image, Width − rect.Width − rect.X, is larger than the frame's left margin, which means the image's right edge has moved inside the frame. flag2 tests whether rect.X is past that margin, so the left edge is inside. flag3 and flag4 test the top and bottom edges against the frame's vertical bounds. I will rename them newHorizOffset, newVertOffset, rightEdgeInsideFrame, leftEdgeInsideFrame, topEdgeInsideFrame and bottomEdgeInsideFrame. With those names, each assignment reads as snapping a particular edge to the frame. Renaming local variables is the smallest change that makes the code clear. Splitting the clamp into helper methods would also work, but it would spread a short, self-contained calculation over several places and make the Right/Bottom-anchor conversion harder to follow. The existing comments, including the 800-wide canvas with a 400 frame example, already explain the intent, and they will match the new names better.

I will also drop the casts that add nothing. `this` passes to GetPosition without the (IInputElement) cast, because the control is a UIElement, which implements that interface. I should still confirm that no other GetPosition overload makes the call ambiguous, though I expect none does. ElementBeingDragged probably has type UIElement, so assigning plain null in OnPreviewMouseUp means the same thing.

I have to keep the structure exactly as it is, because the order matters. Horizontally, the right-edge check comes first and the left-edge check is in the else. Vertically, the top check comes first and the bottom check is in the else. So when an image is narrower or shorter than the frame, which branch wins depends on that order. The conversion from a clamped left or top position to a Right or Bottom offset uses ActualWidth and ActualHeight. The clamp thresholds use Width and Height. Both must stay as they are, and so must the point where the conversion applies: only when one of that axis's flags is set.

Nothing outside the mouse handlers needs to change. The renames are local, and the fields and properties keep their names. The handlers for mouse down and mouse up only lose the casts.

A test should show that behaviour is unchanged. On a canvas 800 wide with a 400-wide frame, dragging a Left-anchored image too far right should leave its left at 200. Dragging it too far left should put its right edge at 600. For a Right-anchored image, the stored Right value should be ActualWidth minus the clamped left minus the image width. The same cases should be checked vertically with Top and Bottom anchoring. With AllowDragOutOfView true, the offsets should follow the cursor delta without clamping, and after mouse up, further moves should do nothing.